Screens that put their content in the keyboard-friendly scroll view end up showing nothing. The scroll view gets created and registered as the main scroll view, but it never appears in the screen's view hierarchy. Using it should be enough to make it visible and part of the screen.

Today the KeyboardFriendlyScrollView getter lazily creates a UIScrollView and assigns it to MainScrollView, which is what lets it move out of the keyboard's way. It never adds the scroll view to View, though. Any subclass that fills it with content gets a detached view, unless it remembers to add it itself. The fix that fits the lazy pattern is to add it to View in the same first-use branch, so creating, registering and attaching all happen together. Requiring every screen to call AddSubview would leave the same trap in place.

One edge case needs care: the first access must happen once View exists. Accessing it from ViewDidLoad or later should be fine. A subclass that already adds the scroll view itself would now add it twice, and since the second AddSubview only reorders it, that is probably harmless, but the callers still need a look. A test should check that the first access returns a view whose Superview is View, and that later accesses return the same instance without adding it again.